The core-execution tests can only put their shared service container into the service locator by resolving a service, and other test collections now install their own containers. The temporary root folder these tests create also stays on disk after the run. Tests should reliably use this container and clean up after themselves.

Today CoreHost.Get sets the service locator to its static Container and then resolves from it. That is the only way to install the container. Other collections, such as CoreData and CLI009, now call ServiceLocator.SetContainer with their own containers. They run without parallelism but one after another, so a core-execution test that runs code reaching ServiceLocator without first calling Get could pick up a container left by another collection. I want a small public Use method that only hands Container to the locator, and I will have Get call it so both paths behave the same. The summary should also say that the host provides an MSI engine answering a set code and a package database that a test sets.

CoreHost has a static Root folder but nothing deletes it. Build runs once, during static initialisation, so I will register a handler on AppDomain.ProcessExit there that deletes Root recursively. The deletion would throw if Root is already gone, so that needs a look. A test should call Use after another collection's container has been set, and check that resolving through the locator returns CoreHost's services.